In the card maker, the "Add Image" file dialog opens without its title and without starting in the user's Pictures folder, because those are set only after the dialog has already been shown. Also, cancelling the custom attribute image picker still marks the card as using a custom attribute and resets the attribute selection. Cancelling should leave the current settings untouched.

In the image-adding handler, the filter is set, then ShowDialog runs, and only then are Title and InitialDirectory (MyPictures) assigned. So the first time, the dialog shows a default title and folder. The values then stick on the shared OpenFileDialog1 for later calls, but the first use is wrong. The fix is to assign Title and InitialDirectory before calling ShowDialog and keep the result check as it is. Since OpenFileDialog1 is shared, other handlers that use it probably inherit whatever title and folder were last set. That still needs a look, but it is outside this fix.

In the attribute handler, CustomAttr = true and AttributeID = 0 run after the if block, so they run even when the user cancels. The picture stays the same, yet the settings say it is a custom attribute with ID 0. Moving both assignments inside the branch ties them to an image actually loading. If FromFile throws, the settings now stay unchanged as well.

A test should check two things. Cancelling the attribute dialog should preserve the earlier CustomAttr and AttributeID. The Add Image dialog should open in Pictures with the "Add Image" title the first time it is used.